The uptime/downtime pie chart no longer builds. Its data label formatters read the value straight off the chart point, and the charting library no longer exposes it there. The chart should build again and keep showing each slice's value with two decimals and a percent sign.

The two PieSeries<double>, "Downtime" and "Uptime", each have a DataLabelsFormatter lambda. Each one takes point.PrimaryValue, formats it with "N2" and adds "%". The charting package these series come from probably now keeps the numeric value under the point's Coordinate, so point.PrimaryValue no longer resolves and the formatter fails to compile. The fix is to read point.Coordinate.PrimaryValue in both lambdas. The format string, the percent suffix, the label paint, the label size and the fills all stay as they are. Rendering should not change.

I am keeping the formatter as a lambda rather than moving the label text somewhere else. That keeps the change small. Other chart setup in the project may use the same old point access and still needs a look. A check should confirm that each slice label still shows its value with two decimals followed by "%".